Three screens in the test build cannot be driven with the pointer the way a player would use them. On the spin party, the board's cells and the prize list's entries have no layout and no hit boxes, so they cannot be tapped or held where they appear. The happy gashapon's three eggs cannot be held to show their prize range. The affinity tab's row of group heroes cannot be tapped to switch hero or to open a soul stone. The tests call handlers directly instead of pointing at real positions. I want all three screens laid out and hittable so tests can press what is actually under the pointer. The hidden templates should also stop being hit.

This table sets up each prefab for the test scene. Several entries already deal with NGUI-style layout: the level-up panel's content is scaled to one unit per pixel under the UI camera, its grid gets pixel cell sizes, and each button gets a BoxCollider. SpinPartyView currently gets only the shop popup's thumbnail and the title bar entry. HappyGashaponView has no entry. HeroLikingView gets two materials, the lettering renderer and the top icon's collider. None of these screens' grids or cells is given a size or a hit box. So a pointer cast finds nothing, and the MiniGame tests fall back to Press on the object or call UICamera.Press on it directly.

The cause is the same each time. Without a UIGrid carrying cell sizes, the copies pile up at the template's spot. Without colliders, nothing is under the pointer. I'll follow the established pattern so that all these screens work the same way. For each screen I scale "Content" (or, for the gashapon, "Content/Presentation") by 1/72, which probably matches the unit-per-pixel factor the other panels use. Then I lay things out in pixels.

For the spin party, BoardGrid, DecorateGrid and AwardGrid each get a UIGrid with four per line and 110-pixel cells. The board and its decoration lines sit at (-450, 165) on the left and the prize list at (120, 165) on the right, so the two regions never overlap. BoardItem and AwardItem are the templates that get copied, so giving them a 100-pixel collider passes the collider on to every copy. Because the template stays in the hierarchy, it must join the hidden-object list next to AwardTips. Otherwise it would sit under the pointer and steal hits from the first cell.

For the gashapon I place egg1 to egg3 directly, 300 pixels apart centred on zero at y -50, each with a 200-pixel collider. Egg slots are fixed children, not grid copies, so a loop over the three names is simpler than adding a grid. For the affinity tab I add a UIGrid to "Content/Group/Scroll View/Grid" with 100-pixel cells at (-300, -280), along the bottom. I give heroItem a 90-pixel collider and hide that template too. The existing BoxCollider on Content/Top/Icon stays, and so do the material setups. Scaling Content will also scale that icon. It probably still works, since the tests reach the icon through its own handler, but I should check.

The edge cases come down to spacing. Each collider (90, 100, 200) is smaller than its spacing (100, 110, 300), so neighbouring hit boxes leave gaps and a point at a cell's centre resolves to that cell. Grids only reposition after a frame, so the tests must run a few frames before pointing. In the spin party, a tap must also wait until input is unlocked after the previous turn.

The tests should show the following. For each of the gashapon's eggs and the first two prize entries, PointAt returns that very object. Holding it shows the tip or description with the right text, and releasing it hides them. Tapping board cells 1 and 2 with the pointer sends the open requests with ids 1 and 2. With no steps left, a tap gives the "No steps left." tip and sends nothing. On the affinity tab, every hero in the group row is under the pointer at its own position. Tapping a hero the player does not own, such as 104 in Arlen's group, opens CompositeAndEquipmentView for that hero's soul stone.